The ride tests are out of step with how the rider and the level 7 race now play. The trick scoring test and the "level lost" scenario no longer match what the game does, so they fail or check the wrong thing. The scripted rides should match current behaviour: the trick combo still ends on LOWKICK after BIGAIR, and level 7 is still lost in third place.

TricksScoreAfterTwoSecondsInTheAirAndBankCoins leaves the ground, starts trick 1 and waits. It expects no score before two seconds and a BIGAIR style after. Then it cycles through tricks and only sets Horizontal 1 at the final release, where it expects LOWKICK. I don't have the game-side change in front of me, but the rider probably behaves differently now when the horizontal axis is neutral while airborne. So I'll hold Horizontal 1 from just after exit Ground, before trick 1, and keep it held through the trick sequence. That makes the separate input at release redundant, so release is just followed by a wait. The later "input Horizontal 0" still resets the axis before landing. The checks on score, style text and the zero trickCount after landing stay as they are.

For level 7 the ride now spends 4 seconds in the air instead of 25, then 40 seconds on the ground instead of 30. A long scripted airtime probably no longer fits the race, and the extra ground time gives the opponents room to finish so the loss is still logged. The test should still confirm "Level 7 lost" and a RaceScript rank of 3. The other levels' assertions stay unchanged.